Several enums use names that read poorly or clash. For example, the middle gift-preference rank for cats is called "Normal" even though it means indifference, and "Normal" means something unrelated elsewhere. The members should be renamed so each one says what it means, while behaviour stays the same.

In this file, two dictionaries are keyed by PresentRank and map each rank to a cat reaction. One maps to the eat-food action levels and the other to the friendship action levels. Love gets level 3, Like gets level 2, and the middle rank, Dislike and Hate all get level 1. The middle rank is spelled PresentRank.Normal. Once the enum calls that member Neutral, these entries must follow so the code still compiles. The value each entry maps to stays exactly the same. I am only changing the key's name, not the tables. Both tables must keep all five ranks, so a lookup for a neutral gift does not throw or fall through.

This is part of a wider enum cleanup. PresentRank.HighLike is also replaced by Love elsewhere, and several other enums get clearer member names. I still need to check whether any assets or save data store PresentRank by name instead of by integer value. If they do, the rename needs a migration. A test should confirm that every PresentRank value resolves in both dictionaries to the same level as before, with Neutral resolving to LEVEL1.